When a delete fails, for example deleting a customer type that customers still use, the exception goes unhandled and the app falls over. It should instead show an error message and leave the list as it was. There should also be a UI test that checks this through a real user click.

The test helpers in NBooks.Tests only click buttons with Press. Press posts PerformClick onto the UI thread. That route does not behave like a real user click, so an exception thrown by the click handler probably never reaches Application.ThreadException, the handler the program's startup now sets up to log and show the error. A test that used Press would therefore not exercise the path that matters here.

So I am adding a MouseClick helper. It uses Do to get the button's screen position, at an offset of 5,5 from the button's top-left corner, because the control must be read on the UI thread. It then runs xdotool to move the mouse there and click, and waits for the process to exit. This only works where xdotool is installed and the form is on screen and not covered. The new test uses MouseClick on "Delete" for a customer type that is still in use. It should check that an "Error" message appears and that the type is still in the rows.